The printer service code still compiles against the old unversioned common types: BaseCheckHealth, CheckHealthCallback and CommonProperties from jp.co.mivolix.upos, and the comm library's PortControlFactory and CommControlException. We now need to build against the versioned core and comm libraries. The printer sources should bind to those, and stale imports should go, so the project builds cleanly against the new dependencies.

This file gets BaseCheckHealth, CheckHealthCallback and CommonProperties through namespace imports, probably from jp.co.mivolix.upos. It also imports jp.co.mivolix.upos.pntr.device and jp.co.mivolix.uposcommon.exception, which I believe it no longer uses. The core types now live in jp.co.mivolix.upos.core.v1_14_0001T1. I could import that whole namespace, but then the old and new namespaces might both expose the same names, and a plain import could make the short names ambiguous. So I'll add one using-alias per type: BaseCheckHealth, CheckHealthCallback and CommonProperties. That pins each short name to the versioned type, and the rest of the file's code stays as it is.

I'll drop the two unused imports while I'm here. The same aliasing has to happen across the other printer files. Those files also need their comm references moved to jp.co.mivolix.pos.comm.v3_0001, including the fully qualified CommControlException catches and the PortControlFactory calls. The real check is a clean build with no ambiguous-reference errors. After that, a CheckHealth run should still reach the callback through the aliased interface.